When a poster's TextureChanger has ReplaceMaterial turned on, switching the language skips the material entirely, so the poster keeps the wrong language's material. With ReplaceMaterial set, changing language should swap in that language's material from the materials list.

Right now ChangeTexture wraps all texture and material work in a check for !ReplaceMaterial. When the flag is true, both replacements are skipped and only the sprite and object steps run. That is the reverse of what the flag's name promises. I want ReplaceMaterial to mean "replace only the material." When a materials list is present, I will enter the branch even with the flag on, and I will gate the mainTextures path on !ReplaceMaterial. Without the flag, textures still win whenever mainTextures has any entries. An empty materials array with the flag set still does nothing. The sprite and object steps still run either way.

The menu localization test should pin this down. It gives the poster's TextureChanger ReplaceMaterial = true and two fresh materials. After switching to language 1, it asserts that Ui.poster.material is the same object as materials[1], alongside the existing sprite check.